Many classes in the Classmate libraries each keep their own private copies of standard Win32 constants such as window messages, GWL_/GW_ indices, WS_ styles and SWP_ flags. These copies are duplicated from file to file and can drift from each other. The classes should take these values from the shared Win32 API library so each value is defined in one place.

In cControl I privately declare GWL_WNDPROC, GWL_ID, GW_HWNDNEXT, GW_CHILD, WS_CHILD, WS_VISIBLE, SWP_NOZORDER and SWP_NOACTIVATE. cWindow repeats many of the same values. The values are equal today, but each copy is one more place that could go wrong. Adding a using static for VOWin32APILibrary.Functions lets these names resolve straight to the library's definitions. I keep the existing Win32 alias, so calls qualified with Win32 still compile unchanged.

I only drop constants that the library provides with a type that still works at the call sites. WM_SETFONT and CCS_BOTTOM stay private in cControl. Any private const left behind hides the imported one of the same name, which is harmless, but I need to check for ambiguities. The main risk is a signed/unsigned mismatch: GWL_ indices are negative ints and WS_ styles are uint. I have to confirm the library's types match how these constants are used, for example in casts and in bitwise ORs of styles. The proof is a clean build, plus unchanged behaviour when creating a control and subclassing its window procedure.